Importing a translation file through File > Translation quietly turns off the MaxDiff setting that accumulates by item numbers. A study that had it on comes back with it off after the import and reopening, even though a translation should only change texts. Study settings should come through a translation import exactly as they were, so that results are not counted differently afterwards.

The clone method of CMaxDiffManager copies the exercises, NextExerciseId and MaxDiffPS, but it leaves AccumulateByItemNumbers alone. Its own comment says so: the clone keeps the constructor's false. The translation import probably works on a cloned study or clones the managers on the way back, so any study with the flag set to true loses it. The fix belongs in the clone itself: it should assign the original's AccumulateByItemNumbers to the new manager next to the other copied fields. I could instead restore the flag somewhere in the import code, but that only covers one caller, and every other path that clones the manager would still drop it. The clone is the single place that is wrong. Other Clone methods on the managers still need a look for properties that are skipped in the same way.

For the test, I extend the existing export-then-import test rather than writing a new one. I set MaxDiffManager.AccumulateByItemNumbers to true on the study before the export, then check that it is still true on the reopened study. True is the value that matters, because false would pass even with the bug. The doc comment should also say that the study's settings survive the import, not only untranslated texts.